The control-binding helper class in the Access namespace has small readability problems. There is a misspelled private helper name, "ControlsToArryList". A local in the grid-value getter is called "nSeleteIndex" although it holds a row handle. The list and lookup binders allocate DataTable objects that are never used. The ControlToRecord branches cast the same control twice. Please clean these up so the code reads honestly and the spelling is correct. Behaviour must stay exactly the same: return values, exception handling and binding results should not change.

The grid getter reads grd.FocusedRowHandle into a local named nSeleteIndex. It returns "" when that value is negative, then calls GetRowCellValue(...).ToString() inside a try whose catch turns a null cell or a missing column into "". The name is misspelled, and it is also wrong, because a DevExpress row handle is not an index. I'll call it rowHandle. The value temporary that is returned straight away adds nothing, so I'll return the expression directly. That is still inside the try, so a NullReferenceException from ToString is caught just as before.

BindLue, BindListBox and BindCheckedListBoxControl all do `DataTable tbl=new DataTable()` and, a few lines later, overwrite tbl with dst.Tables[0] after ExecuteSQL has run. The first allocation is dead. Declaring tbl at the point of assignment removes it and keeps the scope tight. Nothing between the two points reads tbl, so behaviour is the same. If ExecuteSQL leaves the DataSet with no tables, dst.Tables[0] throws in both versions, so that edge doesn't change.

In both ControlToRecord branches the code already has `BaseEdit be=c as BaseEdit`, then calls `(c as BaseEdit).EditValue` again. Using be.EditValue is equivalent. If c is not a BaseEdit, both forms throw a NullReferenceException at the same spot. So I'm not adding a null guard: that would change behaviour, and this is meant to be a pure cleanup. Whether these branches can ever see a non-BaseEdit depends on the surrounding type checks, which I'd want to look at separately.

The private ControlsToArryList becomes ControlsToArrayList. Since it's private, the only callers live in this class. SetControlValueEmpty is one of them, and I need to search the file for any others so they are all renamed together. Reflection use by that name would be unusual for a private helper, but a quick search of the project is cheap and worth doing. I'm leaving the Chinese comments and the public signatures untouched, so callers elsewhere are not affected.

There's no new behaviour to test, so a test should pin down the existing contract. The grid getter should return "" for a negative focused row handle, "" for a null cell value, "" for an unknown column key, and the string value for a normal row. BindLue with AddBlankRow should still produce the same row count and leave no pending changes. BindListBox and BindCheckedListBoxControl should still populate items from the query result. A control-to-record round trip through the ControlToRecord path should still copy EditValue only when the ReadOnly, Visible and Enabled flags allow it. If those pass both before and after, the cleanup is safe.